In the master database upload, the local variable that holds the path to the user's Master.sdb file is called scriptFile1. The name suggests a script file and a numbered sequence, which misleads readers. It should say what the variable really holds, with no change in behaviour.

In the UploadMasterDatabase call setup, the path is built from Ad.scriptBasePath, the "__Masters__" folder and the UserID setting with an ".sdb" extension. That path is stored in scriptFile1. It is then passed once to WebAccess.GetFileAsEncodedString, and the result goes out as the MasterSDB parameter. The name is a leftover pattern and implies there are other numbered script files, but this is the single master database file. I'll rename it to masterFile so it matches the comment about Master.sdb and the parameter name. The same kind of naming cleanup is happening elsewhere, for example title becoming message in the system info alert.

The variable has one declaration and one use, both in this block. The rename is purely local: the path, the encoding, the logged "encode Size" line and the parameters sent stay the same. No test change is needed. A build and one upload are enough to confirm nothing else changed.